When setting a control property by name with a string value fails, `Set(string, string)` still returns 0. Callers can't tell that the setting was never applied. The method should report failure with a nonzero result, consistent with its int return type, so callers can react.

Right now `Set(string sPropertyName, string sValue)` calls the private `SetControl` and then returns 0 no matter what. `SetControl` is void. It wraps its work in a try/catch that writes the exception to the console and to `Logger.TheInstance.OutputString`, then swallows it. Any failure is logged but never reaches the caller, even though the public override promises an int status.

The smallest fix is to make `SetControl` return int: -1 from the catch block after logging, and 0 after a normal exit from the try. `Set` then passes that value straight back. I'm keeping the logging as it is. I'm not rethrowing, because callers of the override probably expect a status code rather than an exception. What I can't tell from here is whether anything inside the try can fail without throwing. That path would still return 0. Callers of `Set` that ignore the result, or treat any nonzero value as a specific error, also need a look. A test should check that a property whose update throws makes `Set` return -1, and that a valid one still returns 0.